The planning commands do not work when run through a session with the planning module registered. Commands that act on one task do not read which task the request names. Changing or removing a link reports "There is no such link." for links that exist. Some other calls no longer match what the rest of the project provides. A caller should be able to name the task in the request, by entity id or by row number under "task" or "id". Links should be changeable and removable. The schedule query and the XLSX export should keep working.

Today every single-task command (updateTask, moveTask, indent, outdent, assign) gets its task from ctx.Task() with no arguments, so the task named in the request is never read. The engine-style tests drive the commands through Session.Execute with a JSON object, passing ["task"] = id or a row number. Those requests need to be honoured. I'll pass the argument object in, as ctx.Task(a). The helper that goes with it looks under "task" and falls back to "id", and accepts either an entity id or a row. addTask also gets the arguments, so it can read name and duration from the request.

The link commands have a different cause. updateLink and unlink look the id up with Model.Get, and then call Replace or Remove on it, as though a link were an entity. Sequence links are IfcRelSequence relations, and the tests read them back through s.Model.Relations and GetRelation. The entity lookup comes back null, and the user gets "There is no such link." So both commands should go through GetRelation, and then ReplaceRelation and RemoveRelation. A relation's Attrs can be null, so I deep-clone it when present and start from an empty JsonObject when not. TaskLink.WriteOnto can then write pred, succ, relation and lag onto it, and I replace the relation with a with-expression. Pred and succ still come from the existing link, so editing a link can never move it to other tasks.

In moveTask, indent and outdent the sibling lists are sorted by x.Row. What those commands mean is the order among siblings, so I'll sort by x.Order. The two probably agree in most cases, but Order says what the code relies on. Nothing else in those commands changes. The row < 1 check and the "past the end" bound of siblings.Count + 1 stay as they are. Outdent still leaves the task out of its own list, so the parent's index stays right even when the task is already a sibling of it. Indent still refuses when the index is below 1.

Several smaller changes follow from this. In the schedule query, outline now comes from g.Wbs[row.Id] instead of row.Outline, and start from g.Start instead of solved.Start. I still need to check that g carries both of these for every row it lists. exportXlsx now gets the context instead of only the model. The option-list helper is renamed Tally, and Convert is renamed ApplyRule. ApplyRule no longer shadows System.Convert, which exportXlsx already writes out in full. There is also a rule-conversion path in ruleFromSelection, and I'll check that it still resolves.

There are edge cases. If a request gives both "task" and "id", "task" wins. If it names a row that does not exist, or an id that does not exist, the lookup with required set to true should fail with a CommandException before any edit is made, and I should confirm it does. For unlink without a link id, the link is still found by its two tasks through TaskLink.Between. After that, the relation check has to pass, or the command stops with the same message as before.

The tests should go through Session with PhasesModule and PlanningModule, the way the engine joins them. They should check that a linked successor starts after its predecessor finishes, and that a link back is refused. They should check that updateLink with relation "ss" and lag 1 stores type "SS" on the relation, and that unlink by pred and succ leaves no IfcRelSequence behind. Finally, indenting B under A should set B's parent to A, and outdent and move should put the task back where expected.